The tab-index converter returns no tab index when the mapped view type is the enum's default value and sits at tab index 0. That first tab never gets selected from its view type. Every mapped value should return its tab index, and only unmapped values should return null.

Right now Convert uses FirstOrDefault on the list of (TabIndex, ViewType) tuples and then compares the result against the default tuple to decide whether anything matched. A miss returns default((int, TEnum)), which is (0, default TEnum). So is a genuine entry with tab index 0 and the enum's default value, and the equality check cannot tell the two apart. That entry is treated as missing, and the method returns null instead of 0.

I want the "not found" signal to sit outside the value space. My plan is to filter with Where, project each TabIndex to int?, and take FirstOrDefault. A miss then gives null, and every hit gives a non-null index, including 0. I prefer this to a manual loop or a FindIndex-style sentinel because it stays a single expression and keeps the same first-match semantics. ConvertBack needs no change. A test should check that (0, default TEnum) maps to 0 and that an unmapped value still gives null.